The protobuf write methods in DorneLix repeat the same pattern for every optional scalar field. They copy the property into a local (num, day, showHeroId, sceneId and so on), then write the field header, then write the local. The temporary adds nothing, and its name is inconsistent: sometimes num, sometimes a camel-cased field name. This makes the serializers noisier to read and review. I want each guarded field written straight from the message property, with the same field numbers, wire types, Specified guards and output bytes as today.

Today each serializer for these messages checks a field's Specified flag, copies the property into a local int, writes the field header with WireType.Varint, and passes the local to ProtoWriter.WriteInt32. This repeats for hero_pos_index and revive_times, day, show_hero_id, weapon_id, issue_seq, battlefield_id, scene_id and room_id. The local is read once on the very next lines and never used again. Some blocks call it num, others name it after the field, so the same field can get different names in different messages. In MSG_CS_ChangeHero weapon_id becomes num, while in MSG_CS_ChangeScene it becomes weaponId.

The local exists only because the code was laid out that way, not for any behavioural reason. These are plain int properties read once inside each Specified block. Reading the property in the call argument instead of one statement earlier does not change what reaches WriteInt32. The header write between the two reads touches only the writer, not obj, so nothing can change the property in between.

One option is to keep the locals and just make their names consistent. That still leaves two lines per field where one will do, and the naming problem would come back with the next message. The more thorough alternative is to fold the header and value into a single helper call. That would change how every serializer is laid out and would add a new API surface. I only want to drop the temporary and pass obj.<field> straight to WriteInt32. The guard, the WriteFieldHeader call with its field number and wire type, and the trailing AppendExtensionData stay exactly as they are.

The comments inside these blocks need care. The explanation of the header byte in the first method sits above the header write and still applies. So does the note in MSG_CS_ChangeScene that an unset hero leaves field 3 off. Both stay where they are. The ThrowUnexpectedSubtype checks before the blocks stay too. Edge cases come from the wire format, not from this cleanup. A negative int still goes through WriteInt32 and is sign-extended the same way, and an unset flag still skips the field completely. Field order within a message stays fixed by the order of the blocks.

The same pattern appears in the other serializer files, and I'll apply the same cleanup there. One uses a bool with WriteBoolean (refresh), one a uint with WriteUInt32 (lineup_index), and one a series of floats with WriteSingle (line_spacing, rectangle and trapezoid fields). In each case only the temporary goes. The writer method and wire type stay the same, so the unsigned index still goes through WriteUInt32 and the floats stay Fixed32. Those files spell the wire type WireType.Variant, while this one uses WireType.Varint. That difference predates this work and I am not touching it. I should search the rest of the project for any serializer still using the copy-then-write form, so the style ends up uniform.

A test should pin down byte-identical output. For a few messages, such as MSG_CS_ChangeScene with all four flags set, with none set, and with only some set, the serialized bytes should match what the current code produces. There should also be a case with a value above 127, so the varint takes more than one byte, and one negative value. Round-tripping through Read should return the same Specified flags and values, and unknown extension data should still come after the known fields.